Two things go wrong in the box screens when you leave a page and come back. On the character page, switching tabs puts the cell grid back in its rest position but leaves the target frame behind, so it no longer sits on its cell. On the key page, leaving mid-scroll of the row list or the hint list brings the page back half-scrolled or still moving. Separately, scrolling the key rows makes the locked sword row tappable, and it opens its description. Returning to any page should show it cleanly, and a locked row should stay locked.

The Clear method that owns frame_sprite moves it back to default_y and does nothing else, so target_frame stays wherever it last sat. My fix is to copy frame_sprite's localPosition onto target_frame when target_frame is set. That keeps the two together without working out a row offset again. The null check matters because that Clear probably also runs where no target frame exists. A test should pick a cell that scrolls the grid, switch tabs away and back, and check that target_frame's localPosition equals parts_1's.

The key page has two resets that miss the pending tween. The hint contents reset puts contents back to default_y and top_hint to 0, but leaves `to` in place and the anim_b_up and anim_b_down arrow animations running. The container's update probably keeps moving toward the old target after the reset, which undoes it. The category Clear likewise resets bottom_key to WITCH_TREASURE but keeps its own `to`. I clear `to` in both places and stop both arrow animations. Jumping the tween to its end would still return a scrolled page, and the point is a page that comes back whole. The test taps hint b_down and the rows' b_updown, then switches tabs. It then checks that the rows and the reopened hint contents sit where they started and that the first hint still reads UNOPENED.

In the b_updown handler, scrolling down turns off row 1's collider and turns on row 7's collider unconditionally. That ignores whether the sword row is unlocked. Row 7's collider should be on only when o.d.Key(Data.eKEY.WITCH_TREASURE) is at least 100, and I update the comment to match. The scroll itself still happens, so you can see the row. The test scrolls with the sword locked, taps parts_7, and expects no desc object to exist.